When the camera permission hasn't been granted yet, tapping the photo button asks for it but still tries to take the photo right away, without waiting for the answer. A failure while capturing or showing the photo is swallowed silently. The tap should stop after asking, and capture errors should be shown to the user.

Today the tap handler checks `ContextCompat.CheckSelfPermission` for the camera and calls `ActivityCompat.RequestPermissions` with request code 1 if it is missing. The request is asynchronous, and nothing handles code 1 in a permission callback here. So execution falls through and `TakePhoto` runs while the dialog is still up, before the user has answered. I'll return right after the request so this tap ends there. Once the user has answered, the next tap takes the photo. I'm not adding a result callback for code 1: a second tap is acceptable, and it keeps the change small. If the user denies, each later tap simply asks again, or does nothing if Android suppresses the dialog.

Further down, a catch block in the photo handling is empty, so failures vanish. I'll show `ex.Message` through `MyMessageForm().Failure_Message`. The same two fixes belong in the other screens that have the same take-photo flow. A test should check that no capture starts while permission is pending, and that a thrown exception produces a visible message.